The render-state setup that applies fill mode, lighting and texture filtering wraps each settings field in an explicit cast. This is noise, and it could hide a type mismatch if a field's type ever drifts. The assignments should read plainly and behave exactly as before.

Inside the try block, the code assigns `devFillMode` to `RenderState.FillMode`, `devLighting` to `RenderState.Lighting`, and `devTextureFilter` to both `MagFilter` and `MinFilter` of sampler 0. Each value goes through a cast to `FillMode`, `bool` or `TextureFilter`. If those fields are already declared with the matching types, as they probably are, the casts do nothing at runtime. They only suggest a conversion that isn't happening. Worse, if someone later changes a field to an int or an object, the explicit cast keeps the code compiling when I would want the compiler to complain.

So I drop the casts and assign the fields directly. Before that, I have to confirm the declarations of `devFillMode`, `devLighting` and `devTextureFilter` in this class. If any of them is an `object` or an integer, the cast-free assignment won't compile, and the declaration has to be given the proper type first. Behaviour stays the same: the same values reach the same render and sampler states on every frame, and the fog handling that follows is untouched. A test, or simply a successful build plus a render check, should confirm that changing each public field still updates fill mode, lighting and both texture filters.